When a job exceeds its timeout, the code raises OnTakingTooLong so a listener can decide whether to keep waiting. If the listener answers straight away from inside its handler, for example by calling CompleteTimeoutWait synchronously, the answer is lost. The wait that follows then never sees it and can hang for as long as the job runs. Any answer given from the handler should reach the wait it belongs to. This applies to both places in this file that run the timeout logic.

Today, in both timeout paths, the code checks whether jobToExectueTask finished before the Task.Delay. If it did not, it raises OnTakingTooLong first. Only afterwards, and only when the job's status is Running, does it create a fresh _cancelOnTakingTooLong source and wait on it. A handler that calls CompleteTimeoutWait during the event therefore finds either no source or the one left from an earlier slow attempt. The new source is made after that call and stays uncompleted, so the Task.WhenAny that follows can wait without limit. The existing comment admits this: a call made before that point is lost.

I want to create the new TaskCompletionSource just before invoking OnTakingTooLong, in both methods. A handler that answers synchronously then completes the source the wait will actually use. I prefer this to adding a pending-answer flag or replaying old state, because a new source per slow attempt already ties each answer to the latest wait. One edge case is a job still WaitingToRun. It now gets a source that is never awaited, and an answer sent to it does nothing, which matches how a skipped choice already behaves. I will update the comment in the first method to describe the new ordering. A test should subscribe a handler that calls CompleteTimeoutWait inside OnTakingTooLong on a long-running job. It should assert that the wait ends at once instead of blocking, and it should cover both methods.